When a work item is added for the first time, its stored data list is loaded, but an entry already saved for the same object stays in it. The object can then appear twice. Separately, the start search ignores the caller's next-run-after value and filters by the start time instead, so the wrong work items can be picked up. Each object should appear once, and the search should honour the next-run-after value.

In the add path, under `_workItemDataListLock`, the code loads `_workItemDataList` from `WorkItemData.GetList` only when the list is null. The removal of entries matching `item.FullId` sits in the else branch, so it is skipped on the first add. If the stored list already holds that object, the new `WorkItemData` is appended next to the old one. This breaks the comment's promise that each object appears once. The simplest fix is to load when the list is null and then always run `RemoveAll`. On a freshly loaded list without a match, this removes nothing. The other processor file uses the same load-then-else-remove pattern and needs the same change, or the two paths will behave differently.

In the start search, `PrepareSearchParametersToStart` gets `startTime` twice: as the second argument and again as the last one. `nextRunAfter` is probably the intended last argument, going by its name. As things stand, that parameter is effectively unused in this path.

Tests should cover two cases. First, add an item whose FullId is already stored, as the first add, and assert that the list holds exactly one entry for it. Second, check that the search parameters reflect `nextRunAfter` when it differs from `startTime`.